The patient-insert script built here calls Insertpatientse positionally in three branches, and none of them passes the patient's postal code, birth date, or whether the patient has a samordning (coordination) number. The procedure at this build expects these three values right after LastSubscriptionRisk. Without them, the calls fail or their values shift into the wrong slots. Every branch should pass all three values in the order the procedure declares them.

Each branch of the generated SQL calls Insertpatientse with a positional argument list. The first ends at @LastSubscriptionRisk, the second adds @CareModel, and the third adds @CareModel and @STBPatientGroup_ID. The procedure now takes postal code, birth date and the samordning-number flag directly after LastSubscriptionRisk. So any list that stops early, or puts CareModel where those three now belong, misaligns everything after that point. Named arguments would avoid the counting, but every branch is written positionally. I'll keep that style and insert @PostalCode, @BirthDate and @HasSamordNumber after @LastSubscriptionRisk in all three branches.

Commas need care. In the first branch @LastSubscriptionRisk is the last argument, so it gains a comma and @HasSamordNumber becomes the final one with no comma. In the other two, the new arguments go before @CareModel. The position comments must move too: CareModel becomes the twentieth parameter and STBPatientGroup_ID the twenty-first. @PostalCode is already used by the branch-selection logic. I still need to check that @BirthDate and @HasSamordNumber are declared and filled elsewhere in the script. A test should generate the script and check, for each branch, the exact argument order and that no comma trails the last argument.